After a family bids on a manor and the bid is paid from family funds, members still cannot enter the manor's map from the steward's manor list. The entry window should open, and confirming it should take the player to Forest Camp (map 3006). Without this, winning a manor bid has no use in play.

Today the manor-bid test only checks that the second bid is taken from the family funds, leaving 850 of item 400501. Nothing covers what comes after the bid. The steward, NPC 200107, has a manor list, but I still need to look at how the server answers its entry request. It probably either does not send the UI_FamilyEntryManorWindow or does not act on its bind button, so the player never changes map. The fix belongs on the server side, in the handler for the manor-entry request. It should check that the family is signed up for that manor and then move the player.

I am extending the existing test rather than writing a new one, because the bid it already places is the sign-up that entry depends on. The test taps the steward, clicks the first list button, and finds the entry window in the Middle tree. It then clicks that window's bindButton and waits until the server-side MapId becomes 3006. A family that has not signed up should probably still be refused, though this test does not check that case.